Every web-service call in the app creates its own HttpClient and never releases it, including the calls that check parent privilege and mobile numbers, check limits, add students, list students and register Firebase topics. Screens that poll the service, such as the trip maps, or that are used repeatedly, like the mobile check, keep piling up open clients and their connections until the garbage collector happens to clean them up. Each call should free its client when it finishes, whether it succeeds or fails. That keeps the app responsive and lets polling recover after the service has been away for a while.

Right now each async method in this class builds its JSON body as a StringContent, creates a fresh System.Net.Http.HttpClient and posts to ServiceURL plus an endpoint name inside a try block. The endpoints are CheckParentPrivilege, firebaseTopic, CheckMobile, CheckLimit, AddNewStudent and the one for the student list. Nothing ever disposes the client. The comment inside the first method admits that every method here repeats this pattern. Each client keeps its handler and connections until finalisation, so frequent calls pile up open resources for no reason.

The cleanest long-term fix would probably be one shared, long-lived HttpClient, since that is the usual advice and it would remove the repeated construction entirely. But that changes the lifetime model across the whole app. It also raises questions about state that callers might set on a client, and the same pattern appears in other classes too: the generic Post helper, Get_Profile_data and GetCourseSegment. I'd rather keep each method's shape and just make sure the client is released. A C# 8 using declaration on the existing line does that with the smallest possible edit. The client is disposed when the method's scope ends. That comes after the awaited PostAsync and any reading of the response inside the try, so the request is finished before disposal. Disposal also happens when the try path throws or returns early, which a manual Dispose call in one branch would miss. I also need to rewrite the comment so it says clients are disposed when the call ends.

Edge cases: the using declaration covers the whole rest of the method, so the response must not outlive the method. Here every method seems to consume the response before returning, but I should check each one. The StringContent is still not disposed. That is a smaller matter, and I'm leaving it alone rather than widening the change. Using declarations need C# 8 or later, so the project's language version probably supports them already, but I should confirm that.

The same one-line treatment goes into the other classes that follow this pattern, so the whole app behaves the same way. There may be further call sites beyond the ones I know about, so I'll search for every place that constructs an HttpClient.

Tests should cover the behaviour this is meant to protect. The maps keep polling through a service outage and pick up marker updates again once the service returns on the same address. The mobile page still answers input while the passcode push is late. Repeated mobile checks keep working in sequence. A test can't observe disposal directly. What it should pin down is that many back-to-back calls, including failing ones while the service is stopped, don't stop later calls from succeeding.